In the tab colour properties of the tabbed documents code, the setters for the tab background and foreground colours store the incoming colour in a local named `num`. Nothing in that name says what the value is, so the comparison and the undo command are harder to read than they need to be. The local should get a clear name, and behaviour must stay exactly the same.

Both setters follow the same pattern. Each reads the current value from `Page` (`TabBackgroundColor` or `TabForegroundColor`) and converts the incoming `Color` with `ToArgb()` into a local called `num`. If that local differs from the current value, the setter builds a `CmdValueChanged` with old and new values, the `strTabColorChanged` resource text and a `Group` built from `TabCommandGroup` and `Page.Id`. The comment already explains that nothing is pushed when the colour is unchanged and that the header changes only through the undoable command. With a name like `num`, a reader has to trace where the value comes from before that comment makes sense.

I plan to rename the local to `newColor` in both setters so it pairs with the existing `tabBackgroundColor`/`tabForegroundColor` names as the old value. I'm leaving the setters otherwise untouched. Pulling the two into one shared helper would be tempting since they are nearly identical, but that is a structural change and out of scope for a readability fix. The rename stays local to each setter, so nothing else should need to change. Existing tests around undo of tab colour changes, if any, should pass unchanged: a differing colour still pushes one command in the right group, and an equal colour pushes none.